The ranking windows' tabs do nothing useful when tapped. In the ranking window, the fame emblem and the fame, weekly and total tabs don't switch what is shown, so every list stays visible at once. The live ranking window (RankingDualWindow) is in the same state, and its fame, weekly and total lists have no rows at all, so the live ranking never shows anyone. Tapping a tab should call the window's own tab handler and show only that tab's part. The live lists should show their players the way the other ranking lists already do.

Right now PvPHistoryWiring fills the ranking window's lists with five rows each and puts each list under its "Bg" part. It does nothing for RankingDualWindow. Neither window has working tabs, so the tests reach the ranking by calling methods such as ClickFameRankingTabBtn directly, and nothing checks that a tab hides the other parts. Next to this, the social wiring is gaining a WindowTab helper for the achievement window. That helper is a toggle in a window's tab group. Its tap calls a named method on the window and shows its own parts only while it is on, and one toggle of the group stays on. I want to reuse it here instead of writing separate tab logic for the ranking windows.

For the dual window I load its prefab the same way as the others. I fill _fame, _weekly and _total RankingAllHistoryList with RankingHistoryListItem rows and nest each list under its Bg, as the ranking window already does. For the tabs, the first one on each window is the fame emblem, and it starts on. On the ranking window it calls ClickFameTabBtn and on the dual window ClickRankTabBtn. It shows the emblem texture, the name and the food, gold and mana stone bonus labels. The period tabs are built in a loop. The handler name comes from the capitalised period, so the ranking window gets ClickFameRankingTabBtn, ClickWeeklyRankingTabBtn and ClickTotalRankingTabBtn. Each shows the All, Dual and Territory list backgrounds for that period. The dual window's fame handler has no period in its name (ClickControlRankingTabBtn), so that case needs special handling, and each dual tab shows only its All list. I still need to confirm those method names exist on the dual window.

Both ranking windows use toggle group 2, separate from the achievement window's group 3. That sharing is probably fine, because only one ranking window is open at a time, but it is worth keeping in mind. The tests should tap the tab labels with OnClick instead of calling the handlers. They should assert that the fame list's Bg is active after the fame tab and inactive after the total tab, and wait for a live row starting with "Returning" in the dual window.